The object descriptor model only exposes which system an object belongs to and which device holds it. Object searches also need each object's system name, mnemonic, name and type code, so they can filter by type and show readable results. Today none of these are available.

Today this descriptor model maps `SystemId` and the name of the controller that holds the object, plus whatever follows. It has nothing for the object's own identity. The new object-type codes document themselves as the values descriptors keep, and the searches compare against them. So the model needs to read those values straight from the row. I'll add mapped columns for the system name, the mnemonic (`Mne`), the object name, and the type. Each gets a short doc comment, following the style already used here.

I'm keeping the type as a nullable int rather than typing it as the enum. Some rows may have no type. Rows may also hold codes the enum doesn't list, and a nullable int reads both without failing. Callers can cast to the enum when they compare. The column names have to match the table exactly, so I'll still check the schema. A test should read a descriptor row and confirm that the four values come through. It should also confirm that a row with no type reads as null rather than failing.